At larger system font sizes, the explorer app's left panel gets cut off. Its controls grow with font scaling but the panel itself keeps its designed width, so controls run past its right edge. The panel should always fit its controls, whatever font scale is in use.

MainForm relies on AutoScaleMode.Font, which scales the controls inside the splitter's fixed left panel. It leaves the panel's width, SplitterDistance, alone. Under a font larger than the designed AutoScaleDimensions of 6 by 13, the controls therefore widen while Panel1 stays at its designed width, and anything near the right edge spills past it. In MainForm's constructor, right after InitializeComponent, I scale SplitterDistance by CurrentAutoScaleDimensions.Width over 6 and round it. That is the same horizontal factor the controls were scaled by. At the designed font the factor is 1, so the width does not change. I use a proportional factor, not a hard-coded wider panel, so that small fonts don't waste space either.

The test builds MainForm and calls PerformLayout on the splitter, since the form is never shown. It then asserts that every control in Panel1 ends at or within Panel1's client width, and names the offending control if one does not.